The editor lets me build scenes, fonts and animations, but it has no way to hand them to the overlay. Nothing is written into the Inner Space folder, so edits never reach the stream. I want a "Save to Inner Space" button on the main window that writes all fonts, animations and scenes into the settings file the overlay reads from that folder. If the Inner Space folder was not found when the editor started, clicking the button should explain that, ask the user to restart and locate the folder, and write nothing.

Today the editor keeps fonts, animations and scenes in `Program.Fonts`, `Program.Animations` and `Program.Scenes`, but no path writes them to the Inner Space folder. `Program.GlobalSettings.InnerSpacePath` is a plain public field on the settings class, so it is probably saved along with everything else. That is wrong for this feature. Program looks up the folder anew at each start, and a cancelled prompt should leave it unset. A stale saved path would let the new button write into a folder that was never confirmed, so I'm marking the field `[XmlIgnore]`.

For the output I'm reusing the existing `Set` and `Setting` types instead of hand-building XML. The handler builds one set each for "Fonts", "Animations" and "Scenes" and puts them under a root `Set`. It serializes that with `XmlSerializer` into `Scenes.XML` in the folder, using the root name `InnerSpaceSettings`. Each scene already knows how to describe itself through `GenerateInnerSpaceSettings`, so the handler calls that and does not restate widget rules. For example, a marquee's text does not go into the file but its image filename does. `File.Create` overwrites any earlier file, which is what repeated saves need.

The guard comes first. When `InnerSpacePath` is null or empty, the handler shows a message and returns before touching the disk. The designer needs the new button, anchored top-right. The snap checkbox and scene view shift to the next tab indices.

The test has to cover both branches. First it clicks with no path set and checks that the temp folder stays empty. That click raises a message box, so the test has to close it. `OnNextForm<Form>` currently takes the first open form of the type, and with plain `Form` that would likely be the non-modal editor window itself. I'm restricting the helper to modal forms so it can't close the form under test. I still need to confirm that the message box actually turns up through `Application.OpenForms` this way, or the click could block.

After setting the path to a fresh temp folder, the second click should produce a file. I'll load it back and check:
- the root element's name is `InnerSpaceSettings`
- the font set carries `CharacterMapFilename`
- the animation set carries `Filename`
- the scene's widgets appear as sets named "1" and "2"
- the marquee keeps `ImageFilename` and has no `Text`
- the webcam reports `WidgetType` "Webcam"

Those checks pin the layout the overlay depends on, not just that some file exists.